The mission-window test checks the "Quest have reward error" tip by pressing the reward button straight after opening the window, before any quest is finished. What that proves depends on which quest the window happens to have selected and on how the server answers an early claim, so it is weak and may be checking the wrong thing. The test should instead show that taking the reward of "Meet the Guide" (quest 3) a second time, after it has already been paid, is refused with that same tip.

Right now the test opens UI_Quest, waits for "First Steps" to appear in m_ItemList, and at once sends OnClick_GetReward. It then expects a TipsBoxControl containing "Quest have reward error" and dismisses it with m_OkButton. After that it takes the photo, waits for quest 3 to reach state 4, closes the sharing window, claims the reward and checks that state reaches 5 and Money rises by 300. The early claim goes to whatever node the window selected by default, and the test never says which quest that is, so it is a poor anchor for the refusal path.

I'm moving the refusal check to after the successful claim. At that point quest 3 is at state 5 and has been paid, so a second claim has a clear reason to fail. To make sure the button acts on quest 3, I select its node directly by getting the Mission_Ctrl component on the UI_Quest object and calling Click_ItemNode(3). Then I send OnClick_GetReward again, wait for TipsBoxControl, assert the same "Quest have reward error" text, and press OK before OnClick_Close. I also update the comment above the test so it describes the second take being refused.

The test should therefore pin down three things: the first claim moves quest 3 to state 5 and adds exactly 300 to Money, and a repeat claim on the same quest brings up the tip. It could also check that Money does not change after the refused claim, but I'm keeping the change to the tip check.